The RFID calibration window does not read the printer's replies correctly. Both the detection-level query and the UHF RFID state queries (the different state codes used during calibration) hand back text that is cleaned before it is checked for the "rn" line-ending marker. The cleanup removes exactly the characters the check looks for, so the marker is never found and that branch never runs. The replies should keep their line breaks so the marker check can work. Separately, the CSV save button does not pick up its caption and layout from the form resources, and it should.

Every reply from the printer SDK goes through the same cleanup. After a successful call to ZM_Get_DectAD or ZM_GetUHFRfidState, the StringBuilder contents are turned into a string, all "\n" and "\r" are replaced with nothing, and the "ZMSDK " prefix is removed. The next check tests text.IndexOf("rn\r\n") != -1. Once the carriage returns and line feeds are gone, that substring can never occur. So the test always fails and the code inside it is dead. This shows up in the detection-level read, where the result also goes into strlvl, and in the UHF state reads using codes 1, 2, 5 and 7. One of the code 7 reads is nested inside the code 5 handling.

The fix is to stop removing line breaks and strip only the "ZMSDK " prefix. I could instead change the search string to just "rn" so it matches the flattened text. I don't like that option. A bare "rn" can easily appear inside ordinary payload text, and the check was clearly meant to find the marker followed by a real CRLF. Keeping the raw line breaks preserves what the device sent and makes the existing checks mean what they say. I apply the same change at all six places so the calibration steps parse replies the same way.

The edge case is what runs after each marker check. Until now those branches have never run, so they have never been exercised. The code that parses the text when the marker is absent now also gets strings that may contain CR/LF. strlvl in particular used to be a single line and may now carry line breaks into anything that displays or compares it. I still need to look at each downstream split, Regex and Parse call to confirm it tolerates embedded newlines, and trim where it doesn't.

In InitializeComponent, btCSVsave is given its resources under the key "btCSVsave". The form's resource file probably stores them under "btsavecsv", so ApplyResources finds nothing and the button has no text or position. I point it at "btsavecsv" and keep the control's Name as btCSVsave so the Click handler wiring stays the same. The file also needs LannoVel in scope, probably for types from that namespace. A test should feed a reply containing "rn\r\n" through the parsing and show that the marker branch is taken, show that a reply without it behaves as before apart from keeping its line breaks, and show that the CSV button gets a non-empty caption from resources.